The precise cast does not follow the view. When I tilt the camera up or down, the aim stays on a fixed point ahead of the body, so I can't aim it farther or nearer. It should land where I'm looking. Also, the on-screen hint for reeling in says "R - Reel in", but reeling is done by holding the left mouse button, so the hint misleads players.

Today the player builder places the trajectory's look target under the player's own transform, ten units ahead at chest height. That transform only turns with the body. The first-person view pitches through `head`, which this file sets as the character's `cameraParent`, so pitching the view never moves the target. The precise cast aims at the same spot whatever the eye is looking at. The fix is to hang the look target under `head`, ten units forward, so it yaws and pitches with the view. That has to happen here, where `head` exists. I find the `TrajectoryThrow` on the player with `GetComponentInChildren(true)`, which also finds it if that object is inactive at build time. The player builder must stop placing its own `LookTarget`; otherwise there would be two, and the last one assigned would win depending on build order. I could move the camera rig into the player builder instead, but the eye, the placement camera binding and the vcams all live here, so I keep the aim next to them.

The hint fix is a label change. The `resetLine` hint should read "Hold LMB - Reel in", matching the cast hold now reading the left mouse button. Tests should pin two things. First, after arming, entering precise cast and moving the mouse, the throw lands well out (more than 15 units), not just beyond the old 3. Second, once a cast is out, the HUD shows the `resetLine` label with the new text.